The early-exit guards in the EEPROM byte read and in the calibrate button handler take several lines each for a single failure path. I want them written more compactly so the surrounding logic reads more easily, with no change to what either method does.

Today ReadByteTask calls SendGroupFunctionReadEeprom with the address. If that fails it returns 255 at once. Otherwise it goes on to the wait loop. The calibrate handler first disables buttonCalibrate and sets textBoxCalibrate to "Calibration aktive...". If SendTimTabCalibration for Globals.SelectedDeviceAddress fails, it clears the text box, re-enables the button and returns. Both guards are spread over braces and separate lines, which makes the short methods look longer than they are. I am folding each guard onto one line.

I am not pulling these into a shared helper. The two failure paths do different things: one returns a sentinel value, the other restores UI state. A helper would hide that difference. The main thing to keep is the order in the calibrate failure path: clear the text, re-enable the button, then return. Otherwise a failed send could leave the button disabled. The calibrate and reset checks that stay in the test suite should still pass unchanged, since behaviour is meant to be identical.